The settings dialog closes as soon as the save is requested, even though persisting user settings can take time or fail. The dialog should stay open until the settings have actually been persisted and close only when that succeeds. If the save fails, the dialog should remain open and the error should surface instead of being lost.

SaveSettingsCore lets each opened page write into the shared settings. It then calls the virtual SaveSettings and immediately raises OnClosed. The derived dialog overrides SaveSettings to call UserSettingsService.SaveSettings, and that service's save is becoming asynchronous. A void hook cannot express that, so the dialog would close before persistence finishes and would never learn of a failure. I'll make SaveSettings return a Task. The base implementation will return a completed task, so subclasses with nothing to persist stay trivial. The override will return the service's task directly.

SaveSettingsCore is private and probably driven from a command. I'll make it async void and await the hook before OnClosed. That way a faulted task skips closing, and the exception rethrows onto the dispatcher rather than being swallowed. I prefer this to blocking on .Result, which risks a UI deadlock. Other overrides of SaveSettings, if any, still need a look. Tests should pin two things: the dialog closes only after the returned task completes, and a faulted task leaves the Closed event unraised.